The symbol database's validation still reports problems under the old numbered error list (names like SymbolNameTooLong_6008 or DoubleAddress_6018). Several checks report a code that does not describe what actually failed. For example, a missing name is reported as an owner error, a missing type as a type error, and a bad scope as a prefix error. Two conditions, an internal symbol and a short group name, are not real errors but are reported as out-of-scope errors. Each check should report the error or warning that matches its condition, so that the error table and editor show accurate messages.

The validation routines in this file each call FillSymErrorTable with the row's ID, a column name ("Name", "Scope", "Expression" or "Tags"), an error string, and an integer code cast from ElveRo.PG5.SymbolManager.SymbolErrors. Every code comes from members with numeric suffixes, such as SymbolNameTooLong_6027, OutOfScopeError_6503, SymbolOwnerError_6001 and TypeError_6029. In many places the suffix and name fit the check poorly. The empty-name branch reports SymbolOwnerError_6001. The branch with no name and no expression reports SymbolNameMissing_1_6028. The scope check reports PrefixError_6019. The failed CheckTypeValue reports OutOfTypeRange_6017.

I want each call site to name the condition it actually detects. These are the new mappings:
- the first name check reports InvalidRange
- the long full name reports NameLong
- the illegal-character case counts from NameInvalidFirstChar
- the scope check reports InvalidScope
- the empty name reports MissingName
- the empty name and expression reports MissingNameOrExpression
- the name-scope check reports InvalidNameScope
- the missing type reports MissingType
- duplicates report NameExists
- the type-value failure reports ExpressionCheck
- the out-of-range address reports ValueOutOfRange
- the two overlap checks report AddressUsed
- the tag check reports TagNameError

The internal-symbol and short-group-name cases are different in kind. Neither returns false; in the short-group case the code sets bRet = true and carries on. So they belong under SymbolWarning, as InternalSymbol and ShortGroupName, not under the error enum. Renaming the old members in place would keep the misleading groupings, so I refer to the descriptive members directly.

One edge case needs care. The illegal-name path computes its code as NameInvalidFirstChar + nType2 - 1. That only works if the members that follow NameInvalidFirstChar keep the same order and contiguity that SymbolNameIllegal_1 had. I need to check the enum declaration to confirm that the subsequent members line up with the values nType2 can take.

The warning calls still pass true as the last argument to FillSymErrorTable, the same as the error calls. I should look at what that flag controls. If it marks the entry as an error, the two warning rows may still be classed as errors. I'll also confirm that the warning and error codes do not overlap numerically, because the table stores a plain int.

Other parts of the project probably change together with this. These include the SymbolErrors and SymbolWarning enums, any message catalog keyed by these codes, and any other code that still references the old suffixed members. Those need a search so that everything compiles. Anything that maps a code back to a message or severity also has to follow the new values.

A test should drive each validation branch and assert the code written to the SymbolErrorTable. The cases to cover are:
- an over-long name
- a name with an illegal first character, plus the later illegal-character variants, to pin the offset arithmetic
- a missing name, a missing type, and a missing name together with a missing expression
- a duplicate name
- a bad scope
- a value CheckTypeValue rejects
- an address out of range
- an address overlap
- a bad tag

For the internal-symbol and short-group-name cases, the test should assert that validation does not fail and that the recorded code is the matching warning.